When a 3.0 DTM project record is loaded, the address entry carries its own list of known types, and the loader passes every type in that list to the data contract serializer unchecked. The file alone therefore decides which types may be created while address data is read, and the persistence whitelist the binder applies elsewhere is skipped. Address known types should follow the same whitelist: types from allowed assemblies still work, and any other type in the list is ignored. A plain address must still load. An address of a type that is not allowed should fail to load.

In the Version300 persistence code, DeserializeAddressInfo reads an IEnumerable<Type> from the stream, then a byte array, and builds a DataContractSerializer over that byte array using the enumerable as its known types. Nothing between those steps looks at where the types come from. The binder in TypeBinders already holds the list of serializable assemblies and uses it in BindToType. However, the known types handed to DataContractSerializer are a separate path, and the binder never sees them.

I want one place that answers whether a given Type is allowed, using the same m_serializableAssemblies matchers the binder already has. I will add an internal IsAllowed on the binder. For arrays and similar types it checks the element type, and otherwise it requires the type's own assembly to match the whitelist and every generic argument to pass as well, so a generic type from an allowed assembly cannot carry a type from another one. Then DeserializeAddressInfo creates a PersistenceBinder and filters the list with Where(binder.IsAllowed). I use the null-conditional operator so that a null list stays null, as it did before. I am filtering rather than throwing on the first bad type because the list may hold extra entries a record never uses, and a record that only needs AddressInfo should still load. If a record really needs a rejected type, the data contract serializer raises its own SerializationException when it meets the unknown type. That gives a clear failure without inventing a new exception.

For the test, I need a record built like a real 3.0 DTM entry: version, id, parameter, category and bus addresses written through the V300 SerializationSurrogate, then a count of one, the known-types list, and the serialized address bytes. The trailing fields come after those. A StationAddress subclass declared in the test assembly is off the whitelist, so it is the natural negative case.

The test should pin down both sides. A base AddressInfo stored with StationAddress in its known types still deserializes, and AddressInfoList holds exactly one entry of exactly type AddressInfo. Storing an actual StationAddress makes Deserialize throw some SerializationException. I use ThrowsAny because the exact subtype comes from the data contract serializer.